The test suite repeats the same setup code in many places. Each test writes its own marbles.cfg and own.db, makes its own temp folders, swaps the working directory, and captures console output by hand. Some of these copies don't restore state if an assertion throws partway through. Tests should share one reliable way to do these chores, so they stay short and clean up after themselves.

In the icon generator test, I make a GUID-named temp folder directly under the temp path and save the current directory. Then I switch into the folder and restore the old directory in a try/finally. The screenshot test in the match tests does the same thing without a finally, so a failing Play.Do there leaves the working directory changed for whatever test runs next. Console capture for "Sound: choque" and the OpenURL check has the same flaw. Card files and own.db are written inline in several tests.

I'll put the chores into Play next to Start, which already makes a save folder. Folder() will reuse Start's "marbles-" prefix. InFolder and Output will each wrap the action in try/finally so state comes back even when the action throws. Cfg gets a writing overload that takes all seven lines: five card counts, the sound flag and the coins. I'm not folding in a default for the last two values, because the menu tests write non-default ones. Owned takes a count of marbles. In this test, the assertions move inside the lambda, so they still run with the folder as the working directory. The test should still find files iconmarble000 through iconmarble100. Unused usings in the menu tests can go.